Some local names in the creature code say the wrong thing, and a few casts do nothing. In the body-gap helper, the end behind the creature along its facing is called `head` and the end in front is called `tip`, which reads backwards. In the backing-walk check, the heading turned into the body's local frame is called `half`. The daze timer also casts an animation length that is already a float. I want names that match what the values are and no redundant casts, so the code is easier to read and check. Behaviour must stay exactly the same.

The gap method builds a segment along the flattened heading. `facing` is `GlobalBasis.Z` with Y zeroed and normalised. One end sits at `GlobalPosition - facing * BodyHalfLength` and the other at `GlobalPosition + facing * BodyHalfLength`. It then measures the distance from the point to the closest spot on that segment and subtracts `Def.Radius`. The first end is named `head` even though it lies behind along `facing`. Anyone reasoning about which end is which gets misled. I'll rename the ends to `rear` and `front` by their side of `facing`. `GetClosestPointToSegment` doesn't care about the order of the two ends, so the result can't change. The comment's example stays true: half-length 1 and radius 0.5 give a point 2 m ahead a gap of 0.5.

In the reverse-walk branch, `half` is the normalised heading multiplied by `GlobalBasis.Inverse()`, so it's the heading in the creature's local frame. The test `Z < -0.5f` reads much more clearly if the variable is `localHeading`. This is a pattern-bound local used only in that condition, so renaming it touches nothing else.

In the daze setup, `_animations.GetAnimation(_dazeClip).Length` is wrapped in `(float)` before `Mathf.Max`. The related roll-speed code in `VikingModel` drops the same cast, which fits with `Length` already being a float. So the float overload is chosen either way and the stun is still at least one full clip long. I'll do the same sweep in the files I'm touching alongside this one: misleading locals in the bow aim pose, cloth setup and interaction code, plus a redundant nullable cast.

None of this should change behaviour. Tests worth keeping or adding would pin the body gap (the 0.5 example above, and a point behind the creature giving the same gap as one in front), that a daze lasts at least the clip length when `Def.Gait` is set, and that a gaited animal pushed backwards still plays `walk` at a negative speed.